Menu items and tree nodes lose or corrupt their own values when base item properties are set. For example, setting Target on a data menu item changes its text, and setting Visible changes its client level. Each property should keep its own value independently.

NavItem stores its properties under small integer IDs. Value, Key, NavigateUrl and the rest run from 1 upward, and VisibleID is 10. DataMenuItem keeps its own values in the same store at indexes 4 (Text), 10 (ClientLevel) and 12 (IsSeparator), and the tree nodes keep theirs in the same low range too. So TargetID 4 writes over the menu item's Text slot, and VisibleID 10 writes over ClientLevel. Each write quietly clobbers another property.

I could renumber every subclass, but there are several of them, and any future subclass would face the same trap. Instead I move the base IDs once, to 41 through 50, which leaves the low range to the subclasses. TextID stays 0. The tree node indexes still need a check to confirm nothing reaches into the 40s. A test should set Target and Visible on a DataMenuItem and confirm that Text, ClientLevel and IsSeparator are unchanged, both directly and after a state save and load. State saved under the old numbering would probably load into the wrong slots, which seems acceptable for per-request state.